The gauge designer's property text breaks in two cases. When the applied value on the processed instance is null, the mark check throws. When reading the applied value fails because the value is not yet computable, and reflection wraps that failure, the designer errors instead of showing "(Applied: To Be Computed)".

In the marking code, `applied` comes from `property.GetValue`, and I then call `applied.Equals(value)`. A property whose applied value is null throws a NullReferenceException there, when it should just compare unequal or equal. The static `Object.Equals(applied, value)` handles null on either side and still uses the instance's `Equals` when both are non-null, so the early return keeps its behaviour for normal values.

Further down, the text builder catches InvalidOperationException around `property.GetValue` and appends "(Applied: To Be Computed)". A getter invoked through reflection probably surfaces its exception wrapped in a TargetInvocationException, so that catch probably never fires. I'll add a catch for TargetInvocationException. It appends the same text when the InnerException is an InvalidOperationException and rethrows otherwise, so unrelated failures are not hidden. I'm keeping the direct catch because some property implementations may throw unwrapped. Tests should cover a null applied value in the mark check, a getter throwing InvalidOperationException through reflection, and a getter throwing some other exception, which must still propagate.